The test package fixture always stamps one fixed device family into every package it writes. That covers the version packages' identifiers and the controller and sensor device bundles. Tests cannot stage packages for a different family, such as the family a CAF declares through its DMCS version. Scenarios that depend on the family matching, like an application upload that builds a CAF from the controller's object file, cannot be exercised. Tests need to choose the family per fixture before packages are written. The default should stay as it is today.

Today the fixture writes identifier text in two places. WriteVersion's ident helper builds the common and release identifiers, and the device loop builds the FEC2611 and NS8000 bundles. Both splice in the constant Family for *device-family. Every package therefore claims the same family no matter what the test is about. When the code under test derives a family from a CAF (its DMCS version) and looks up packages by it, a mismatch means nothing loads. Elsewhere, application uploads now request the controller's object file so a CAF is made from it. That makes this path something I want to cover.

The least intrusive option is a settable DeviceFamily property that defaults to Family. Both interpolations then read the property instead of the constant. I considered adding a family parameter to WriteVersion, but the device bundles are written in the same routine and would need it too. A property also lets a test set the family once before the packages are written. The default keeps every existing test producing the same identifiers. The property only affects packages written after it is set; anything already on disk keeps its old family. The comment says this plainly. Add takes a caller-built package and is not touched, so callers stay in charge of its identifier.

A test should set DeviceFamily to something other than Family and trigger the writes. It should then check that the loaded packages and devices resolve under the new family. It should also check that a CAF with a matching DMCS version finds them. A second check should confirm that the untouched default still resolves as before. Whatever loader tests use this probably needs a look, to make sure it reads the family and not the constant.